Several API enums give two different members the same number. The aliases kept for names the program uses (such as Asio for ASIO) sit mid-list, so the members after them reuse taken values. Switches and saved settings then mix up connectors or steps. Each distinct member should have its own value.

In these enums, an alias such as Asio = ASIO, Pdm = PDM or IsoR = ISO_R sits in alphabetical order among implicitly numbered members. C# numbers each following member as the previous value plus one, so Ata becomes ASIO + 1. That value almost certainly already belongs to some other member. The same happens after Hdmi2Earc, Psio, BluetoothEnableWideBandSpeech, Cmrr, Cmtst, Vdrvr_Only and the dBr aliases. I could pin every member to an explicit number, but the existing comment already says aliases keep their target's value and the rest follow the last value above. Moving each alias to the end of its enum meets that with the smallest edit, because no implicitly numbered member follows an alias any more. The numbers of members that sat after an alias change back to their intended values, so stored numeric settings probably still need a look.

The test should say exactly which names may share a value. For each enum, I group the names by value and require that, within each group, the names are the same after dropping underscores and lowering case. That accepts Vdrvr_Only and VdrvrOnly, and Hdmi2Earc and Hdmi2EArc. It rejects any accidental collision between unrelated members. I will run it over InputConnectorType, OutputConnectorType, SequenceStepType, SweepStepType and TelviRixOption.